The methods that read valid Min/Max ranges from the ML600 (status ids 36 to 41, in every overload) send their request with a generic action kind instead of marking it as a status read. When the instrument returns the wrong number of values, they also fail with a different error code than the other ML600 wrappers use for that same fault. Every range read should go out as a status request. A reply with the wrong value count should raise the same "return parameter count not valid" result that the rest of the ML600 code uses, so callers can handle one code for it.

Every range getter in this file calls mComLink.SendAndReceive with address, class byte 1, an action of Hoi2Action.Action, and a command id from 36 to 41. There are overloads with and without a warnings list, and with either ML600System.mSystemTimeout or a caller TimeSpan truncated to whole milliseconds. After the call, each one checks that outputValues.Length is 2. If it is not, it throws a ComLinkException built from HcResult.COM_E_COMPONENT_EXPECTED_PARAMETER_COUNT. Otherwise it unboxes slot 0 as Min and slot 1 as Max, using the exact type that id returns: UInt16, UInt32, byte or Int16.

These calls only read a range and change nothing on the device, so they are status reads. The sibling wrappers send their reads with Hoi2Action.StatusRequest and their writes with Hoi2Action.CommandRequest, where they used to pass Command, Status, HoiActionStatus or Execute. This file is the odd one out with a bare Action. The reply-length failure is the same kind of mismatch. Other files report a bad parameterOut or response length with HcResult.ComLinkSizeOfReturnParametersNotValid, where they used to use InvalidType or SystemResource_InvalidCommand. Here it is a component-level parameter-count code. A caller that wants to tell "the instrument sent a malformed reply" apart from real device errors currently has to know about several codes.

One option is to keep Action and let the transport map it, or to keep the COM_E_ code and treat it as equivalent. I would rather move to the same two names the other wrappers already use. That gives one vocabulary for the action kind and one code for a short or long reply. The older names are probably being retired, and leaving them here would keep this file tied to them. So I replace the action argument with StatusRequest in every SendAndReceive call in this file. I also replace every length-check code with ComLinkSizeOfReturnParametersNotValid. Nothing else in these methods moves. Address, class byte 1, ids 36 to 41, timeout handling, warnings resolution and logging, and the unboxing casts all stay as they are.

The edge cases stay as they were, and I keep them that way on purpose. The length test is still exactly "not equal to 2", so both a one-value and a three-value reply throw before any slot is read. A reply of the right length whose boxed type differs from the cast still fails at unboxing with an InvalidCastException, not with the size code. A sub-millisecond TimeSpan still becomes 0. In the overloads without a warnings argument, device warnings are still neither returned nor logged.

Beyond this file, I still need to check that the HoiType attributes on these getters declare HoiMethodType.Status and class 1 with the same ids. The comments in the neighbouring files say the attribute and the wire request must agree. The remaining ML600 wrappers also need a look for any leftover Action, Execute or old error names. Now that the fully qualified names are gone in some places, the using directives need checking so that HoiServer, HoiType and ComLinkException still resolve.

A test should use a fake ComLink that records the action passed in. It should assert that every overload for ids 36 to 41 sends StatusRequest with the expected id and class byte 1. It should make the fake return one value, then three values, and assert a ComLinkException whose result carries ComLinkSizeOfReturnParametersNotValid. A well-formed two-value reply of the right boxed type should still come back as Min and Max, and warnings should still reach the caller in the warnings overloads.